After a user renames a picture, the rename is saved and a success alert appears. But the picture's tile in the project's pictures tab keeps showing the old name. The tile should show the new name right away, so the overview matches the saved data.

The test for renaming a picture already checks three things: the shared file, the success alert, and the stored name in "/photos/1". It does not check the tile in the project overview's pictures tab, and that tile is where the stale name shows. In ReplaceItemsInGrid, the grid finds the view to remove by comparing each child's BindingContext to the old item with ==. On object-typed values that is a reference comparison. If the items are boxed ids, a freshly boxed id never matches the old box. No view is found, so the tile is never replaced. The likely fix is Equals(c.BindingContext, oldItem), which compares by value and still matches references. I would also update the summary comment to match.

The test should open the ProjectAggregatePage on the navigation stack and take the ExtendedGridView in overview.Pages[6]. It should find the ImageView whose PictureId is 1 and assert that its first Label reads "Fasade nord ferdig".